Report definitions should describe fields that come from the query's data rows as `PopulationType.Selected` instead of the old `Database` name. The report engine must keep filling those fields from each row and grouping on them, so existing reports and HTML/RTF templates render the same output.

Right now the engine checks `PopulationType.Database` in two places. The loop over `_fieldInfo.Fields[fieldType]` uses it to decide which fields to read from the current data row. The group comparison over `Fields[FieldType.Group]` uses it to decide which group fields must be equal before two rows count as the same group. The population type is being renamed to `Selected`, probably in the enum and in the report definitions elsewhere. Both checks have to move to the new name, or the engine stops compiling. Keeping an alias to the old member would leave two names for one idea, so I'm only switching the comparisons. The meaning stays the same, and framework fields and aggregates are still skipped by both loops.

I'll pin this down with a small report: a `Title` framework field, `Room` as the group field, `Guest` and `Amount` as details, a per-group `SubTotal` and a report `Total`. I'll run it through both an HTML template and an RTF template. The test should show the title once, a new group whenever `Room` changes, each detail row, a correct subtotal for each room and the grand total.